If the weapon is switched to the pistol while the sniper scope is still coming up, the scope overlay can stay stuck and the on-screen controls stay hidden. Zooming with the pistol should end the scope and bring the controls back.

The weapons test already checks the plain case: zoom off means no "sniper scope" on screen and a camera ZoomOffset of 0. The case it misses is a switch during the scope's raise. The scope starts with the Zoom button, and NextWeapon goes to the Makarov a couple of frames later. The scope's UI probably gets shown by the sniper's delayed zoom step, which does not know the weapon changed. That would leave the overlay up and the controls hidden. The pistol's own zoom only toggles its own state and probably never clears the scope or restores the controls. I need to trace where the sniper shows the scope and hides the controls, and check how the pistol's zoom path interacts with that.

I would rather let the pistol's zoom on and off end any leftover scope and restore the controls. Cancelling the raise on every weapon switch looks simpler, but I still need to confirm whether that catches a step that is already queued. The test should press Zoom on the sniper, step two frames, tap NextWeapon, wait 30 frames, then tap Zoom twice. It then asserts that "sniper scope" is absent and "Jump" is back on screen.